The command-line test tool prints only one result count per run: the quick count, or the full count when --soap is used. I want a --full option that also prints the service's full count, so the two can be compared side by side and a wrong full count shows up.

Right now the program calls GetResultCount(Not soap) once, prints P.DataCount as "Count", and moves on to GetResults. Without --soap, that call passes True, which I read as the quick path, so the full count never runs unless I switch the whole run to SOAP mode. That makes it hard to check the full count for providers like clsStoret, where it probably went wrong. There, one DataSet was shared across the per-site queries, so each later loop pass saw rows left over from earlier replies. The STORET fix gives each reply its own DataSet.

I'm adding an opt-in flag rather than always running the full count, because the full count can be slow. The new call sits right after the quick count and reuses Check, so a failure is reported and the run still goes on to GetResults. The full count overwrites DataCount, which is harmless because nothing after it reads that value. With --soap, --full simply repeats the full count. The header comment needs the new option too. A test should run one provider with --full and check that "Full count" matches the number of values GetResults returns.